The Email button on the existing-quotes ribbon does not go through the normal invoice email flow. It calls a separate quote-specific routine instead. Emailing a selected quote should behave the same way as emailing an invoice, so users get one consistent experience.

Right now ribbonSplitButtonQuoteEmail_Click takes the selected quote from quotes.GetSelectedQuote(), casts it to CInvoiceData, and passes it to SliQEmailQuote. That name is unclear, and it is probably an older quote-only path that has drifted away from the invoice email routine. A quote is already handled as CInvoiceData here, just as the print button next to it hands it to PrintQuote. So I route it through SendInvoiceByEmail, which should give the same recipient handling and attachment behaviour as invoices.

Before switching, I still need to check how SendInvoiceByEmail copes with a quote: whether it labels the document or subject as an invoice, and what it does when GetSelectedQuote returns nothing. If SliQEmailQuote has no other callers afterwards, it can probably be removed. A test should confirm that clicking Email on a selected quote opens the standard email flow with that quote's data, and that clicking with no selection does not crash.